In ControlSlide, two local variables are named with the generic `num`. One holds the slide angle in SlideStateLogicDeal and the other the computed speed in FunSpeed. The name hides what each value means, so the code is harder to read and maintain. Give them descriptive names that match the class's existing conventions, with no change in behaviour.

SlideStateLogicDeal stores the angle between Vector3.up and m_vtStandForward in a local called `num`. It compares that value against 89 and 95 to pick the direction and camera follow state. FunSpeed also uses `num`, there for `t * iFunKey`, and clamps it to 10. The logic is fine. The name just says nothing. The fields in this class use Hungarian-style prefixes such as m_vt, m_eu and i, so a float local reads best with an `f` prefix and a meaningful stem. I'll use fAngle for the angle and fSpeedUp for the scaled speed.

This is a pure rename inside each method's scope. The comparisons (< 89f, > 95f, > 10f), the return values and the assignments stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. I could add a test that FunSpeed still returns t * iFunKey below the cap and 10 at or above it. Otherwise existing behaviour should simply be unchanged.